In the semicolon-list serializer, the escaping of '%', ':' and ';' is written out twice: once for the first item and once inside the loop for the rest. The two copies have to stay identical, or ListFromSCString will stop reading the output back correctly. Keep the escaping rule in one place and leave the output unchanged.

The method returns "" for an empty list and "%" for a list holding a single empty string. Otherwise it escapes the first item and starts the string with it, then loops from index 1 and appends ";" plus each escaped item. The same Replace chain, '%' to %25, ':' to %3A, ';' to %3B, appears in both places. The order matters: '%' has to be replaced first, or the percent signs produced by the later replacements would be escaped again. Two copies of a rule that must match ListFromSCString invite drift.

I'll move the chain into one small private static helper and call it in both places. The two special cases and the joining loop stay as they are, so the output is byte-for-byte the same. I'm not rewriting the loop as string.Join, because I want only the duplication gone. A round-trip test through ListFromSCString should cover items containing each of '%', ':' and ';', plus an input like "%3A" to show that '%' is escaped first.